When a player buys a locked skin, weapon or level in the menu with coins, the purchase must be for the item shown in the centre of its swipe selector. The swipe controls report a position that can sit between two items, and indexing the item lists with it directly is wrong. Each purchase should always go to the centred item, as the existing comment says.

The buy handlers for skins, weapons and levels pass `skinSwipeCtrl.currentValue`, `weaponSwipeCtrl.currentValue` and `levelSwipeCtrl.currentValue` straight into `this.skins`, `this.weapons` and `this.levels` as indices. The comment above the skin purchase says the rounded current value picks the item, the one DrawSkins shows in the centre. I expect `currentValue` is a fractional swipe position, so using it as a raw index does not match what is on screen: it will not compile as an array index, because C# never drops the fraction implicitly. I still need to check the swipe control's type to be sure.

The fix rounds with `Mathf.Round` and casts to int at each of the three call sites, so the purchase follows the same rule as the display. I'm not adding a shared helper because there are only three uses. I also need to check that DrawSkins and the weapon and level drawing round the same way. The "available" flags that gate these branches also come from some index, and they should use rounding too, or a player could be told an item is locked while buying its neighbour. A test should set each control to values just below and just above a half-step and confirm the unlock call gets the centred item. It should also cover the first and last items, so rounding never produces an index outside the array.